The comments above the Achieve tests open with "Job N:" labels, some with a "fault" note, such as "Job 40:" and "Job 48:". These point at a numbering that a reader of the tests has no way to look up. The comments should just describe the behaviour each test checks, so they read clearly on their own.

In this file, three test comments start with a job tag. They sit on EditMenu_UndoesAndRedoesCompleteTaskOutlineRenameAndAppointmentDrag, FileMenu_RecentFilesListOpensTheChosenFile and FileExit_WithUnsavedChangesAsksAndYesSaves. Each one then goes on to say what the test checks, such as Edit menu undo/redo or the File > Exit prompt. The tag adds nothing for someone reading the code. I drop the "Job N:" prefix and keep the sentence that follows, word for word. Where the text after the prefix begins with a lower-case word, I capitalise it. Here all three already begin with "Complete Task" or "File", so nothing needs capitalising.

I could rewrite the comments more fully or move the numbers into test traits, but that goes beyond what is needed. A plain strip keeps the change small and cannot alter any test's behaviour. The same prefix shows up in the other Achieve test files, including a "Job 19 fault:" form, so I remove it there the same way. This touches comments only, so no new test is needed. It is enough to check that the suite still builds and that no comment keeps a stray tag.